The match screen's title label is built with argument names and an overflow value that don't match what `Label.Create` takes. The 132 font size and 4-unit outline are passed under the wrong names. The title should build with its intended size, outline, width and centering, like other titles.

The title call uses names that don't fit its values. It passes 132 as `maxWidth` while also passing a `width` of 920, so 132 is clearly meant as the font size. It passes 4 as `lineHeight`, which matches the `(SX)4f` outline that `RenderTitle` uses elsewhere. It also uses `zIndex`, `depth`, `anchor` and `TextOverflowX.Overflow`. The other updated call sites use `fontSize`, `zindex`, `width`, `textAnchor`, `overflowX`, `strokeSize`, and the overflow values `Visible`, `Scaled` and `Aposiopesis`. So this call probably no longer compiles against `Label.Create`, and if it did, the values would land in the wrong slots.

I'll rename each argument to the parameter its value belongs to. I'll drop `depth`, since the z ordering already goes through `zindex` and I don't see a depth parameter in the other calls. `Overflow` becomes `Visible`, so the title can extend past its box rather than being scaled or cut. The `X` and `Y` placement set after the call stays as it is. A test should check that the title gets font size 132, width 920, stroke size 4, a middle-center anchor and visible overflow.